Drill points have no visible symbol in the 2D section output, so users cannot tell where a drill sits or how large it is. Each drill should appear as a closed circle matching its diameter, placed at the drill point, alongside the existing section symbols such as the double arrow.

The SectionPair helpers already build symbol geometry as Poly2/Poly2List, for example the double arrow right after this spot. Drills have nothing comparable. A drill is just a round hole, so I want a static factory that takes only the diameter and returns a closed circle centred on the origin. The caller then moves it onto the drill point. That keeps placement out of the helper, which is also how the other profiles in the project are built, centred on the origin. I return a Poly2List instead of a bare Poly2 so it can be consumed the same way as the other symbol builders.

I approximate the circle with 36 evenly spaced points. Angles step by 2π/36, so the first point sits at angle zero on the positive x-axis, the last point stops short of a full turn, and Closed closes the outline. A test should check that there are 36 points, that each lies at radius 0.5·diameter, and that the polygon is closed. A zero or negative diameter is not guarded against, so callers need to pass a sensible value. I still need to wire the call site that places the circle at each drill.